The lens flare effect pulls its source from the wrong image. Pass 2 reads from a quarter-size buffer that does not hold the bright-pass result. The flare is meant to be built from the bright areas of the frame, so it should appear where highlights are.

In the flare block, after `_TintColor` and `_Saturation` are set on `m_blurAndFlaresMaterial`, the code blits `quarterRtC` into `quarterRtA` with pass 2. Then it blits `quarterRtA` back into `quarterRtC` with pass 3. The source of that first blit is the bug. What `quarterRtC` holds at that point depends on earlier code, probably a blur stage or stale data, and not the thresholded bright image. So the flare is built from the wrong content. The bright-pass result lives in `brightRt`, and pass 2 should sample that directly.

I only need to change the source argument of the pass 2 blit to `brightRt.m_renderTarget`. The destination and the pass 3 step stay as they are. I still need to confirm that `brightRt` is valid in this scope and has not been released before this point. Its size may differ from the quarter targets, but Blit resamples, so that is fine. A test should check that the flare output follows the highlights in a known bright test image.